The Z-axis and pipetting code in this class is hard to read and review because many names are misspelled or cryptic. The status dictionary is called `OpSuatu`. Several methods, including the public `CheckNode`, take `noteID` where every other method uses `nodeID`. Step-converted positions and speeds are stored in locals like `ip`, `fs`, `ipBegin`, `ipEnd`, `iSpeedDet` and `iSpeedDet2`, which say nothing about what they hold. The names should state plainly what each value means. No command string or other behavior should change, because these strings drive real hardware.

The class builds SOCA command strings for the Z axis and the pump. It first converts millimetre values to motor steps by dividing by `PerMMZ` and rounding. The results go into locals whose names hide their meaning. `ip` is a target position in steps. `fs` is the follow-up speed in steps. In the liquid-detect methods, `ipBegin` and `ipEnd` are the start and maximum positions, and `iSpeedDet` is not a detection speed at all: it comes from `conf.MaxSpeedBymm`. The real detection speed is `iSpeedDet2`. Someone reading those interpolated command strings can easily swap the two speeds. The dictionary `OpSuatu` is a misspelling of "status". `noteID` in `QueryValueZ` and `CheckNode` is a typo of `nodeID`, which the rest of the class uses.

The fix is a rename and nothing more. I'll use `OpStatus` for the dictionary and `nodeID` for the parameters. The single-value conversions become `posByStep` and `followSpeedByStep`. In the detection methods the locals become `posStartStep`, `posMaxStep`, `maxSpeedByStep` and `detSpeedByStep`, so each name says where the value comes from and that it is in steps. I considered also cleaning up the formatting, for example turning the `string.Format` calls into interpolation. I'm not doing that. Any change to how a command string is built risks changing its bytes, and these strings go straight to motors and pumps. Behavior stays out of scope here: the fixed acceleration in the follow-up aspirate, the unused `checkPos` in the multi-node press, and how the query method treats an empty reply all stay as they are.

Edge cases are mostly about where each name appears. In the `string.Format` calls the arguments are positional, so renaming an argument cannot change the output as long as I keep its place in the list. The liquid-detect methods use interpolated strings, so the local names sit inside the braces in the literal itself. There I must rename each one without touching the surrounding characters: the `A`, `s`, `F1`, `F0` and `>40=` tokens. I also need to update the comments that mention `ip`, so they don't point at a name that no longer exists.

`CheckNode` is public, so renaming its parameter changes the name callers would use with a named argument. I need to search for any caller passing `noteID:` and update it. The other private methods only need their own uses changed. `OpSuatu` is private static, but it is probably read and written elsewhere in this class, beyond its declaration. Every reference must move to `OpStatus` or the build fails, which at least makes a missed one easy to spot.

The same misspellings appear in sibling classes. Those have their own `QueryValueZ(int noteID)`, a `CheckNodeSOCA` and `QueryValueSOCA` with `noteID`, an `OpSuatu` dictionary, and similar terse locals such as `ck`, `p`, `ds` and `ids2`. I'll rename those the same way, so that the whole API uses one vocabulary. That includes `RS482Cnt`, which counts bytes in `RS485Buf` and should match it.

A test should check that the renames changed nothing on the wire. For a fixed `PerMMZ`, config and set of inputs, it should capture the string handed to `SendCommandStringsBySOCA` by the liquid-detect methods, both aspirate variants, both press methods and the two plain Z moves. It should then compare each one to the string the current code produces. The liquid-detect strings matter most, because they carry both speeds and both positions and a swap there would go unnoticed. `CheckNode` should still return 0 for a node ID of 0 or less without sending anything.